The review page still calls the shell's confirmation dialog and the Word scroll helper with argument names those APIs no longer use. It also has no single, reliable way to switch Word to the document the user picked, or to manage the bookmarks it places for each term. A review should build again against the current shell and Word helpers. It should activate the chosen document the same way the document page does. It should clean up its own bookmarks and look them up without crashing when Word refuses. The goal is that reviews don't break, and don't leave stale state behind in the user's document.

ReviewPage asks for confirmation in three places: before selecting another document, before changing party, and before "Accept & Redraft". All three call `_shell.ConfirmAsync` with `confirmText` and `cancelText`. The document page is switching to `primaryText` and `secondaryText` for the same dialog, and its toast switches from `action` to `onClick`. So the shell's dialog API has probably been renamed, and these call sites have to follow. The button labels and messages stay exactly as they are. Only the argument names change.

The same applies to `WordHighlight.ScrollToRange`, which the highlight path calls with `begin: true`. That parameter is now `select: true`. My reading is that the helper now selects the range rather than jumping to its start. I still need to check its body to confirm the user sees the same behaviour after each highlight.

Activating a document is now shared. The document page gains `ActivateSelectedWordDocument`, which delegates to `PageShared.ActivateWordDocument`. That helper finds the open document by FullName, ignoring case, activates it, and returns null when the document is gone or Word throws. I give ReviewPage the same one-liner over `_selectedDocument.FullName` and assign the result to `_doc`. That means `_doc` can become null if the user closed the file. Every bookmark helper I add below therefore starts by checking `_doc == null` and returning early, instead of assuming the document survived.

Bookmarks are the fragile part. Terms are tracked under names built by `BookmarkNameForIndex`, which is the run's `_bookmarkPrefix` followed by `_T` and a two-digit index. I want three small operations.

- `ClearReviewBookmarks` removes only this run's bookmarks. It matches the prefix case-insensitively and collects the matches into a list before deleting. Deleting while enumerating `_doc.Bookmarks` would shift the collection and skip entries. It swallows COMException, because a bookmark Word refuses to delete is harmless under its unique prefix.
- `TryGetBookmarkRange` checks `Bookmarks.Exists` and returns the range, or null on absence or COMException. This lets callers treat "missing" and "Word is busy" the same way.
- `UpsertBookmark` deletes any existing bookmark with that name before adding, so a re-highlighted term points at its new range. It deliberately does not catch exceptions, so the caller's existing error handling decides what happens.

I also need `FindAncestor<T>`, the upward counterpart to the existing `FindDescendant`. It walks from the element's parent, not the element itself, and returns the first parent of type T. It uses `VisualTreeHelper.GetParent` for Visuals and `LogicalTreeHelper.GetParent` otherwise. The logical fallback matters because the click source can be a content element inside a TextBlock, which is not a Visual, and VisualTreeHelper would throw on it. The loop ends when a parent is null.

The rest of the page still needs a look. I have to find where these helpers get wired in, such as clearing bookmarks on reset or unload, and any leftover private lookup code they replace. Other projects may call `ConfirmAsync` or `ScrollToRange` too, and those need checking.

Tests should cover a few things:
- `ClearReviewBookmarks` deletes every prefixed bookmark, including consecutive ones, and leaves others alone.
- `TryGetBookmarkRange` returns null for a missing name and when `_doc` is null.
- `UpsertBookmark` called twice with one name leaves a single bookmark at the second range.
- `FindAncestor` skips the starting element and crosses from a content element into the visual tree.